When a Murderzone run ends with the player dying after more than a minute and I press Continue on the end screen, the hub's longest-time stat is wrong. It records only the leftover seconds, so a 2:05 run is saved as 5 seconds. The saved stat should be the whole run length in seconds, while the end screen still shows the time split into hours, minutes and seconds.

When the end screen fills in, it sets `timeAlive` to the rounded difference between `TimeEnded` and `TimeStarted`. It then breaks that into hours, minutes and seconds by subtracting each part from `timeAlive` itself. So by the end of the formatting, the field holds only the seconds remainder. Continue later passes that same field to `SaveStatsData` as the time alive, and the comment there even says it is the leftover seconds. Any run of a minute or longer is therefore saved short. I won't recompute the duration in Continue, because the run state may have moved on by then. Instead I'll keep `timeAlive` as the whole run length and do the breakdown in a local `remaining` variable. The displayed string stays the same, and the comment in Continue should say "whole run length in seconds". Runs under a minute give the same number either way. Runs over an hour now save the full total, not the remainder.

While in the non-forced branch, I'll also clear `ForcedKillName`. This is probably so that a name left over from an earlier forced kill doesn't carry into a normal death screen. That still needs a look at how the name is read. The test should die more than 60 seconds in, press Continue, and assert that `LongestTime` equals the rounded `TimeEnded - TimeStarted`.